Several GameGUI screens check the boolean tracePos by comparing it against throwaway local variables that are always true (TraceAct in Company, trueStat in Update, wewewe in ProfileGUI). This is confusing and clutters the code. The checks should read plainly, with no change in behaviour.

In Company, a local TraceAct is set to true and then used only in the branch `tracePos==TraceAct`. That is just a long way of writing `if (tracePos)`. The same pattern shows up in the Update method of another GameGUI partial file, with trueStat, and in ProfileGUI, with wewewe. These locals are never reassigned, so each comparison always equals tracePos itself. The local adds noise, and an odd name like wewewe makes a reader wonder whether the value could ever change. I'll drop each local and test tracePos directly.

I'm not switching these to an else without a condition. That would read more simply, but the else-if form keeps the current structure exactly, and it leaves room for tracePos to grow into something other than a two-state flag without silently folding into the else branch. Nothing else reads these locals, so removing them is self-contained. There's no real edge case, because tracePos is a bool and `x == true` is identical to `x`. A check should confirm that the back-button layout in Company, Profile and the Update positioning still switches when tracePos toggles.